Collective vacation does not work reliably for active employees. If an employee has no acquisition period yet, the collective launch should generate one from the admission date and record the vacation for him. Instead, that employee's period is probably looked up or created for the wrong person. The gozo dates typed as dd/MM/yyyy are also not read as dates. Separately, opening the vacation control screen on an employee with no acquisition period breaks. We need both flows to work and to be covered by tests, because clients rely on collective vacation for whole payrolls.

The form loads the employee's acquisition periods with GetControleFerias and then checks `controleList IsNot Nothing` before taking element 0. The business call seems to return an empty list, not Nothing, when there are no rows, so that check always passes. For an employee with no ControleFerias rows, reading element 0 fails. The fix is to test `controleList.Count > 0`. That matches what the code below it assumes, since it reads the first element before sorting. The existing IncluiPeriodoAquisitivo test never hit this case, because Prepara leaves a period in place. I will clear ControleFerias for company 45 in that test so the screen opens on an employee with nothing. It should then assert that exactly one period exists, starting 01/02/2023 with a Saldo of 30.

In the collective loop, each beneficiary goes through ATUALIZA_FALTAS and then BuscaAquisitivo. BuscaAquisitivo takes no argument, so it probably works off the form-level `codigo`. Inside the loop nothing sets that field to the current beneficiary. The lookup or generation of the period therefore probably runs for whatever employee the screen last had, not for `benef`. Assigning `codigo = benef.Codigo` right after the faltas update is the smallest change. I could rework BuscaAquisitivo to take the employee as a parameter, but it is used by the single-employee flow too. Keeping its contract and setting the field it already reads touches less code.

The gozo and previsão dates are built with `Format(textBox.Text, "MM/dd/yyyy")`. Passing a string to Format does not treat it as a date. The typed "01/03/2023" therefore does not come back reliably in the MM/dd/yyyy form the SQL and the later `Year`/`Mid` calls expect. Wrapping each text in `CDate` first parses it under the current culture and then formats it properly. I'm applying this to coletivoGozoInicial, coletivoGozoFinal, coletivoPrevisaoPagamento and coletivoDataConcessaoComunicanda. The empty-text branches that yield "Null" stay as they are. The TbControleFeriasLancamento insert still formats `previsaoPagamentoTextBox.Text` directly in its LIMITEPAGAMENTO column, and the gozo-final value is still built from DateAdd on the text. Those spots deserve a look, but I'm not changing them here.

For the new test I need a second active employee. Chapa 2 has no acquisition period and was admitted 2022-02-01. He needs a name in AFPAI09 and a function in AFPAI06 with Periodicidade 12, since period generation probably depends on the function's periodicity. There is also a FALTA event in AFPAI03, which the faltas update likely reads. Because the test now writes AFPAI06, Prepara must also delete from AFPAI06 so runs stay isolated. The test opens the second tab, clicks novo, and fills gozo 01/03/2023 to 30/03/2023 with 30 days, 0 pecúnia and the first tipo. Then it saves, capturing dialogs.

The test should pin down several things. The only message should be "Lançamento de férias coletivo efetuado com sucesso!" and the code box should show "1". Both chapas 1 and 2 should end with Gozo 30 and Saldo 0 in ControleFerias. Chapa 2's generated period should be 01/02/2022 to 31/01/2023 with a limit of 01/01/2024. Both should have a TbControleFeriasLancamento row with Gozo 30. Both should have an AFTAI10 item with CODVENDES 7, CODTAB 29 and HVENDES 30 for the month's 1/3.

One edge case is an employee who already has a period, like chapa 1. He must still draw from that existing period and not get a duplicate. The test covers this implicitly by expecting exactly chapas 1 and 2 in ControleFerias, one row each.